In the search box, pressing Enter once jumps two matches ahead instead of one. Each press should move to the next match exactly once. Also, right-clicking the price grid with no row selected still opens the item context menu. It should appear only when a row is selected.

Right now the Enter key is handled in two places. The KeyDown handler calls pic_find_Click after adjusting txt_search.Text when needed, and txt_search_KeyUp checks for Keys.Enter and calls pic_find_Click again. So one keystroke triggers two find steps, and an existing comment already notes this. I'm keeping the call in KeyDown, because that is where the text is prepared before searching. I'll remove the Enter branch from KeyUp and leave its logic for empty versus non-empty text, which resets counts and shows or hides the navigation buttons, as it is. I also need to update the comment. A test should confirm that one Enter press advances the match index by exactly one and that clearing the box still resets the state.

In dg_price_CellMouseClick, a right click opens menu_items without checking anything. The menu actions probably act on the selected row, so they would have nothing to work on. I'll add a check that dg_price.SelectedRows.Count is greater than zero. A test should confirm that right-clicking with nothing selected shows no menu.